Undo grouping in the grid is decided by hidden state rather than by the caller. An operation made of several edits, such as clearing the grid (remove all rows, then all columns), lands as several undo steps unless a selected-area store came first, so one Undo only partly reverts it. Callers should decide explicitly whether each edit begins a new undo step or joins the one before.

Today each edit (AddRows, AddColumns, InsertRows, InsertColumns, RemoveRows, RemoveColumns, SetCell) takes a StoreUndo flag. When it is set, the edit is recorded with step_open as its chaining. step_open is only set by StoreSelectedAreaData (to !IsUndoAction) and is cleared when Record starts an unchained step, in Undo's finally block, and in ClearUndoList. So whether an edit joins a step depends on what ran earlier, not on the call itself. A bare Clear issues RemoveRows then RemoveColumns, both unchained, which makes two steps and needs two Undo presses. I am dropping step_open and turning the flag into Chained. Every edit records, and the caller says whether it joins the step stored just before. Clear then passes false for the rows and true for the columns, giving one step. The row and column removals now snapshot their contents whenever !IsUndoAction instead of when StoreUndo is set.

Since recording no longer depends on a flag, I still need to check that Record really ignores edits while IsUndoAction is true (during Undo replay and in the dialogs). Otherwise replay would pollute the list. Every call site that passed true to mean "store" now means "chain" and must be reviewed, especially the first edit after StoreSelectedAreaData(false). A chained edit on an empty list, which does not bump UndoCounter, is worth a look. Tests should pin down that Clear reverts in one Undo, that Chained false begins a new step, that edits following a selected-area store undo together, and that nothing is recorded during replay.